The StatTools add-in's Library class no longer builds against the current shared add-in libraries. Several enumerations it relies on (data exclusion mode, correlation method, telemetry permission) have renamed members. The debug log and the product registry-key lookup now take different arguments, and the telemetry base class is now built from a context. The add-in's public entry points and their behaviour must stay exactly as they are: the same Boolean and integer arguments in, and the same 1/0/-1 usage-info values out. Until this is fixed the add-in cannot be built or shipped.

Right now the startup routine passes the Boolean p_DebugLogFileEnabled straight into the DebugLog constructor. It reads the product build with RootRegistryKey(Product.StatTools, p_VersionMajor). The correlation helper turns its two Booleans into DataExclusionMode.Listwise/Pairwise and CorrelationCalculationMethod.Spearman/Pearson. The usage-info getter and setter map between integers and PrisalinTelemetryPermission.Allowed, Disallowed and NotAnswered. StatToolsTelemetry declares no constructor of its own.

Each of these breaks because the shared code changed under it, not because this class's logic is wrong. DebugLog now wants a LogEnabledState rather than a Boolean. RootRegistryKey now wants an explicit RegistryBranch. The enum members have new names. AddinTelemetry probably no longer has a parameterless constructor. That would explain why StatToolsTelemetry fails to compile: VB cannot generate a default constructor that chains to the base.

I want to adapt at the call sites, not change the Library's public signatures. Those methods take plain Booleans and integers because their callers pass simple values, and changing them would ripple outward. So I convert p_DebugLogFileEnabled with an If to LogEnabledState.Enabled or Disabled. For the registry lookup I pass RegistryBranch.LocalMachine. The "Product Build" value is probably written per machine at install time, but I still need to confirm that before relying on it; the wrong branch would quietly fall back to the default of 0 rather than fail. StatToolsTelemetry gets a constructor that takes a StatToolsContext and hands it to MyBase.New. Whoever creates the telemetry object has to pass the context, and that creation site still needs a look.

The enum renames need care because they carry meaning. Listwise maps to ListwiseExclusion and Spearman to SpearmanRankOrder, and Pearson keeps its name. Pairwise becomes SimpleExclusion. I should check that SimpleExclusion really is the pairwise behaviour and not something else, because a wrong pick would change correlation results with no compile error. For telemetry, Allowed becomes Granted, Disallowed becomes Refused, and NotAnswered becomes NotYetAsked. The setter's initial value stays the refused state, and the getter's Case Else assert stays. The status-bar message still shows unless permission is the refused state.

Other pieces move along with this. Globals gains a g_Context field, since this class assigns g_Context at startup and the window code reads Globals.g_Context. WindowController now builds its base with that context and a shared window manager. StatToolsDataSet's call to MakeDataProxyFromMatrix now uses ExcelVariableLayout.Columns. In the data viewer, ReportDestinationType.ExcelWorkbook becomes Excel. The window code works only if g_Context is set before any window is created, so the order of startup matters.

A test should pin down the boundary mappings. GetSendUsageInfoState should return 1, 0 and -1 for the granted, refused and not-yet-asked states. SetSendUsageInfoState(0) and SetSendUsageInfoState(1) should store refused and granted, and any other integer should fall back to refused. Both Boolean combinations should produce the intended exclusion mode and correlation method. With the debug flag false, the log should stay disabled. On an installed machine, the product build read at startup should come back non-zero.